When the data generator runs on a machine whose regional settings use a comma as the decimal separator (German, for example), the generated sales amounts and discounts are written with commas. The MySQL fill then breaks or stores wrong values. Generation should produce correct numeric data whatever the current culture is.

In both fact-loading branches, the generator computes a1 (amount) and disc (a1 * a2 / 100) as doubles. It turns them into S1 and S2 with a bare ToString(), which follows the thread's current culture. Under de-DE a value like 123.45 comes out as "123,45". These strings are probably spliced straight into the SQL value lists, such as the FactCustomer insert built in fcCmdValue. There the comma reads as a column separator, or the value no longer parses as a number, so the insert fails or its columns shift.

I'll pass CultureInfo.InvariantCulture at both call sites instead of changing the thread culture globally. Swapping the culture would also affect UI formatting and would need to be restored afterwards. I still need to check the rest of the file for other numeric-to-string conversions that feed SQL. The test for the MySQL fill should run under both en-US and de-DE and assert every table fills.